After a player signs up for a sit-and-go and is waiting for it to start, the enter button changes to a red "取消报名" (cancel registration) button, but it cannot be tapped. Players who signed up have no way to withdraw and get their entry fee back. The cancel button should respond to taps. Separately, the waiting screen should not crash when it shows average stack figures while no players are counted.

In the sign-up state, the enter button is relabelled "取消报名" with white text and the "uiwait_btn_red" sprite. It is styled like an active button, but ubbtnEnter.enabled is set to false, so OnClickEnter never fires and a signed-up player cannot cancel. The fix is to turn ubbtnEnter on in that branch. I'm only flipping the flag, not restyling or reworking the click path, because OnClickEnter probably already handles cancellation through a confirmation box. A test should sign up, assert ubbtnEnter.enabled is true, then call OnClickEnter and confirm via UIMessageBox.OnClickOk. It should then check that the label reverts to "报名参赛" and the fee is refunded to the original gold.

While working here I also saw two places that compute the average stack as lTotalBet / iCurRoleNum: the blind-level panel and the player-count refresh. On long integers, that throws when iCurRoleNum is zero, which can probably happen on the wait screen before anyone is seated or right after the last player cancels. Both places should fall back to 0. The value then flows into the big-blind calculation (lAveBet / curBet.m_BB), and with 0 that gives 0 BB instead of a crash.